Re-sending a prescription whose UPLOAD flag has been reset to 0 is supposed to replace its rows in the EMR database, not add to them. Today the detail tables, including EMR9902, still get a second copy of the prescription on re-upload. That leaves duplicate records in the EMR, so every re-sent prescription must be replaced cleanly.

Before re-inserting a prescription, the upload path clears earlier copies by calling DelData per target table with the key column and strZyh. EMR0300 is matched on HR000000105, EMR9911 on HR000099902, and EMR9913 and EMR9900 on HR000099903. The detail tables are also matched on HR000099903: EMR050101, EMR050102, EMR050104, EMR050109 and EMR9902. For EMR9902, the clean-up the test needs keys on HR000099902, so the current delete probably finds no rows there. The new rows then land beside the old ones. The other four detail tables are probably the same, and that is worth checking against the insert code.

The fix is to point those five DelData calls at HR000099902 and correct the comment to match. I am not going to reshape DelData or add a table-to-column lookup, because that would be a broader refactor for a one-column mismatch. The test should seed a prescription with a diagnosis row in YN_ZDB and upload it. Then it resets UPLOAD to 0, uploads again, and asserts that EMR9902 holds a single row for that prescription on HR000099902. Its cleanup also needs to delete the EMR9902 rows and the YN_ZDB seed.